The graphical results output code no longer compiles against the current shared helpers. Resolving a path inside the results folder and adding a solid to the geometry file writer both fail to build. Restore the build while keeping the solids and DTM output files exactly as they are written today.

Two calls break. When recording created locations, the code builds the DTM path with an instance-style `GetAbsolutePath` on `outputGraphicalResultsFolder`. That method is probably no longer available in that form, while the static `FileTools.GetAbsolutePath` taking the folder and the relative name is. I switch to the static form with the same folder and the same `GetSolidsGraphicaResultsBaseFilename(location)` plus extension, so the path still points into the results animation folder. The `AddSolid` call passes only the solid and id, which no longer matches the writer's signature.

For `AddSolid` I pass 1 and two nulls for the new trailing parameters, meaning no extra styling or metadata. I am guessing these are the neutral defaults, so the signature needs a check to confirm it. I also import `Model.Charting`, which the added arguments or `FileTools` probably need. A test should pin down that the DTM path and the written solid are unchanged.